When a subfolder is created inside a watched folder tree, the watcher reports the folder's path to subscribers as if it were a changed file. Subscribers should only receive file paths, so creating a folder must raise no file-changed event. A new file in the same tree must still be reported.

Today FileValidation.IsFolder treats a path as a folder only when trimming its trailing directory separators leaves the same string as Path.GetDirectoryName. A path like "root/Sub" gives a parent of "root", so it does not match and counts as a file. IsFile probably builds on IsFolder. HandleRaiseEvent in FolderStructureWatcher gates on IsFile, so a freshly created subfolder passes through as a file change. The string check never looks at the disk, which is the cause.

I'll also count the path as a folder when Directory.Exists reports one there. The separator check still catches paths that end in a separator. The catch is deletion: once a folder is gone it cannot be told apart from a deleted file, so its deletion still gets through. I'll say so in the IsFolder summary and in the comment in HandleRaiseEvent. A test should create "Sub" and then a file under a subclass of FolderStructureWatcher. It should wait for the file's path to arrive and check that the folder's path never shows up.